MDB2XML.exe exits with code 0 even when the export fails. A false result from Generate or an exception such as a missing query file ends the run silently, so scripts cannot tell success from failure. The tool should exit with code 1 on failure, and the tests should check that.

Today the tool's main routine calls MDB2XML.Generate, ignores its boolean result, and swallows any exception in the catch block. The process therefore always ends with exit code 0. The test helper Export in the test project asserts exit code 0 for every run, including the cases where no XML file is left and it returns null. Once the program sets Environment.ExitCode to 1 on a false result or on a caught exception, that assertion breaks for the failing cases.

I keep the helper as it is but make the expected code depend on the outcome. If the XML file exists, the exit code must be 0. If it does not, the exit code must be 1. That pins the link between "no file" and "exit 1" without adding a separate parameter to every caller. The check for no "Exception" text on stderr stays, because the failure is still swallowed rather than printed. I also update the comment on Export to say that exit code 1 reports the missing file.